The busted and wasted timer events are documented as carrying the car's speed, but the value they pass is how long the car has been stalled. Listeners misread it. The naming and documentation should state the stall time so subscribers handle the value correctly.

In FC_Event, OnBustedTime and OnWastedTime each take a float named car_speed and pass it straight to OnBustedTimeE and OnWastedTimeE. The comment says Busted and Wasted "carry the car speed", and that OnResetBustedTime is a separate event with no argument. These names are probably leftovers. The number these events carry is the accumulated stall time, which is what a busted or wasted timer counts up. Anyone reading the signature would compare it against a speed threshold rather than a duration.

I am renaming the parameter to stall_time in both methods and rewriting the comment to match. This changes only names, not behaviour. The delegates still get the same float, the null checks stay the same, and OnResetBustedTime still has no argument. Because C# binds positional arguments by position rather than by parameter name, callers that pass the argument positionally still compile. I still need to check the callers and the subscribers to OnBustedTimeE and OnWastedTimeE, and rename any handler parameters or UI code that treats the value as a speed.